WorkBatchItemsCollection treats equal collections as unequal in hash-based lookups, because its hash code depends on object identity. Calling Remove with an item that is not in the list can also drop a different item sharing the same key from the key index. Equal collections should hash equally, and failed removals should leave the collection untouched.

Right now GetHashCode returns itemsByKey.GetHashCode(), which is the dictionary's reference-based hash. Equals compares contents, so two equal collections almost always get different hashes. That breaks the Equals/GetHashCode contract, so dictionaries and sets misbehave. I'll make the hash from the key set: start with the count and XOR in each key's hash. XOR doesn't depend on order, so dictionary enumeration order won't matter. I still need to check that Equals really compares by key set, and that Linq's Aggregate is imported in this file.

Remove has a different problem. It drops the key from itemsByKey before it knows whether items.Remove succeeds. If a caller passes an item that isn't in the list but shares a key with one that is, the key index loses that entry while the list keeps it. I'll remove from items first and only touch itemsByKey when that returns true. Tests should cover two equal collections hashing the same, and a failed Remove leaving lookup by key unchanged.